The raw pixel pointers in the imaging code have cryptic names: bb_ on GcBitmap and bf_ on GrayscaleBitmap. This makes the blending loops that walk rows hard to read. Both should get one clear, shared name for "pointer to the first pixel". Every place that uses them should read consistently, with no change in behaviour.

GcBitmap keeps its unmanaged ARGB buffer in an internal uint* called bb_. GrayscaleBitmap keeps its one-byte-per-pixel buffer in a byte* called bf_. The compositing routine here starts dstRowPtr and srcRowPtr at dst.bb_ and src.bb_ offset by y1 * width. It starts the shape mask row at shapeMask.bf_ with the same offset. Readers have to remember which cryptic suffix belongs to which class. Giving both fields the same name, pixels, makes the row setup read the same way for colour and mask buffers. Their element types still differ, uint versus byte, so the pointer arithmetic stays correct.

This is a pure rename. Row offsets, the stride assumption that the mask has dst's width, and the per-row advance all stay as they are. Both fields are internal, so every caller inside the assembly must be updated together. That covers the two bitmap classes (allocation, indexers, Dispose, HasImage, the copy-in/copy-out loops, the fill loop when a back colour is given, and the doc comments) and the other blending routines that read these fields. No public API changes. Existing blending tests should pass unchanged, and a build is the main check.